The special event triggers, SatisfactionValueEventTrigger among them, refer to the warning level through a bare `Log` name. That name no longer reliably points at TPLib's logger, so these files are fragile or fail to build. The triggers should compile cleanly and keep logging their failure warnings at the same level and with the same messages.

SatisfactionValueEventTrigger bails out in two cases. The first is when the satisfaction condition does not hold. The second is when the condition was already met and `canOnlyTriggerOnce` is set. In each case it calls `TownManager.Instance.EventOwner.Log(...)` with `Log.CLogLevel.WARNING`. The short `Log` depends on which namespaces are imported. This file also imports `Kingdom.Run.Data.Wrapper`, and that import now looks unused. The `Log` identifier is probably ambiguous, or resolves to something other than TPLib's `Log`. The same pattern appears across the other triggers (Coronation, Death, Wedding, HeteroWedding, CoupleZeroAffection) and the building popup code.

I could add a using alias per file. Writing `TPLib.Log.CLogLevel` at each call site is more explicit and does not depend on what happens to be in scope, so I'll do that everywhere the pattern appears and drop the stale `Kingdom.Run.Data.Wrapper` import. Other files with the same bare reference still need a search. The message strings and early returns stay exactly as they are. The check is that the project compiles, and that a failing condition still logs a WARNING-level message with the existing text and returns without triggering.